The nested prototype-selector classes in the ASN.1 set-of types have short, meaningless names like bf, be, bg and bi. That makes the code hard to read, navigate and debug. Each selector should carry a descriptive name that ties it to the set type that owns it.

In CertificateRevocationLists, a nested class called bf implements ASN1PrototypeSelector. Its constructor creates a single CertificateList prototype, it hands that prototype back whatever the tag, and getDescription returns "CertificateRevocationLists". The outer class keeps one static readonly instance in _selector. Nothing about the name bf says any of this, and the same thing happens with be, bg, bi, bj, bp, bq and cb in the sibling set types. Where the opaque names come from is unclear, but they are the whole problem.

I'll use the pattern owner name plus "Selector": CertificateRevocationListsSelector here, with AuthAttributesSelector, CertificateSetSelector and the rest following it. A single generic selector type could replace them all, but that would change the structure, and I only want a rename. Behaviour stays exactly the same. In each file I change the class declaration, its constructor and the _selector field type together, and the attributes on each class stay as they are. I still need to search for any other references to the old names. These classes are public and nested, so outside callers could be using them, and I have to check for that. A test should confirm that a CertificateRevocationLists still decodes every element as a CertificateList, and the build should compile cleanly.